The welcome window keeps opening at every start, even after the user has read and accepted the what's-new box the number of times that should stop it. Several entries in the main menu do nothing when clicked: the appointment and alarm options, the calendar preferences, the workplaces, and the text search. Users expect each of these to open its window. Text search in particular should leave the user able to see the results it fills in. The goal is for the welcome window to stop appearing once it has been acknowledged, and for every one of these menu entries to open its window.

In the branch of MainForm's startup that can show the welcome box, the count comes from GetSetting("AgendaObreren", "Registro", "Version", "0"). WelcomeForm opens while that value is below 2. The what's-new box, NoticeForm, counts its Aceptar clicks under "Agenda de familias", "Novedades", "Contador". So the counter being read is probably one that nothing updates. If so it stays at its default of "0" and the welcome box appears every time. I'll read the same application, section and key that NoticeForm writes, keep the existing threshold, and leave a comment naming the box that owns the key so the two stay linked. Still to check: that NoticeForm writes a plain integer, since CInt on anything else would throw during startup.

The second problem is the menu. The entries OpcionesDeCitasYAlarmas, PreferenciasDelCalendario, LugaresDeTrabajo and LocalizarTexto probably already exist in the designer but have no Click handlers, so nothing happens. I'll follow the pattern the neighbouring handlers use: a Handles clause that calls Show on the matching form through MyForms.GetForms. That means AlarmSettingsForm, FontColorForm and OptionsForm2. I'm not adding a new way to open forms. Text search needs more care. FilterForm fills the grid of the query window for the kind chosen in the filter. If the filter opens alone, its results land in a window the user cannot see. So the handler shows ContenedorConsulta first and FilterForm after it, which should leave the filter on top.

To test, set the Novedades/Contador value to 2 and check that WelcomeForm does not appear at startup. Set it to 0 or 1, or remove it, and check that it does. Then click each of the four menu entries and confirm the right window opens. For text search, confirm that both the query window and the filter are visible and that running a filter fills the query grid. The settings forms should still be checked for their own save behaviour; that is outside this file.